Every projectile is fired as a headfire no matter which type it was made with, so a star or fireball never behaves as its own type. Projectiles should fire as their given type, with bigguy's rock unchanged. Separately, the AI's reaction to an approaching shot never picks its third option.

Firing a projectile currently overwrites its type with `ProjectileType.headfire` just before the type is checked, for example in the star test that sets `spriteY`. So the type passed to the constructor is ignored, and bigguy's `stone` rock, built as `ProjectileType.fireball`, has only ever flown as a headfire. I am removing that forced assignment so each shot keeps its own type. To keep bigguy's rock looking and moving as it does now, I construct it as `headfire` rather than leaving `fireball`. That type would now take effect, and it was probably never tuned. Other constructor calls that pass a non-headfire type still need a look, because they will also change behaviour.

In both AI blocks that react to an approaching projectile, `rnd.Next(0, 2)` excludes its upper bound and so only returns 0 or 1. Any branch after `shield == 1` is therefore unreachable. Widening the bound to 3 makes all three reactions possible. Tests should check that a star fired from a rectangle takes that rectangle's Y, and that firing and destroying a projectile leaves its scale and damage unchanged.